Filtering in the Explorer throws when an item's compared value is null and the filter uses "contains", "ends with" or "starts with". Such items should simply fail the match, so filtering completes normally instead of breaking over an item that has no value.

Inside the switch on filter.compare, the CONTAINS, ENDS and STARTS cases call Contains, EndsWith and StartsWith directly on comp. When comp is null, which probably happens for items whose filtered property is unset, each of those calls throws a NullReferenceException and the filter pass stops. The EQUALS case and the not-equals case just after it use == and != on the string, and those already handle null without throwing, so I leave them as they are.

The smallest fix is to test comp != null with a short-circuit before each method call, so a null value sets flag to false. I prefer this to turning null into an empty string. Under that coercion, a filter with an empty toString would match null items under all three methods, and null-versus-empty would also start to matter for EQUALS. A test should run each of the three comparisons over an item with a null value and confirm it is excluded without an exception. It should also check that EQUALS still matches a null comp against a null filter value.